The file menu handlers in the main window name their dialog locals with cryptic abbreviations: mgd for the open dialog, sgd for the save dialog, and pd for the print dialog. Anyone reading or maintaining the open, save-as and print handlers has to work out what each one is, and mgd does not even match what it holds. I want these locals to have clear, descriptive names so the handlers read naturally. Nothing about how opening, saving or printing behaves should change. This is purely a readability cleanup.

Three click handlers each build a dialog in a local with an opaque name. The open-file path creates a Microsoft.Win32.OpenFileDialog called mgd, sets its filter to the 4 Link file type, shows it, and passes mgd.FileName to LoadActiveRecord. saveAsFileMenu_Click does the same with a SaveFileDialog called sgd and SaveActiveRecord. printFileMenu_Click holds a PrintDialog in pd and uses it for ShowDialog, PrintTicket and PrintVisual. The names are hard to read, and mgd does not clearly suggest an open dialog at all.

I'll rename them openDialog, saveDialog and printDialog, which say both the kind of dialog and its purpose. I'm keeping the declaration style each handler already has: var for the two file dialogs and the explicit PrintDialog type for printing. Changing that would add noise to what should be a pure rename. The name printDialog is the type name in camel case, so it doesn't shadow anything. Every use of each local has to be updated: the Filter assignment, ShowDialog, and the FileName reads in the first two handlers, and ShowDialog, PrintTicket.PageOrientation and PrintVisual in the print handler. A missed use will fail to compile, so I won't get a half-renamed handler by accident.

Behaviour must stay exactly the same, including the quirks the comments describe. A null dialog result still counts as acceptance through the ?? true check. Landscape is still forced after the print dialog closes. The AddPrintMargin and RemovePrintMargin pairing and the menu hiding while printing stay as they are. I'm not touching any of that here. These are locals, so no other file or XAML binding can depend on the names. The rest of the print handler, past the part I'm renaming, still needs a quick look to make sure pd isn't used further down, for example when margins are restored.

There is no logic to test. The checks that matter are that the project builds and that opening, saving as and printing still behave as before: cancelling the open and save dialogs still skips loading and saving, and printing still comes out in landscape.